The returns logic in the BLL layer no longer builds against the persistence library the project now uses. It still refers to the old operator names for composite and attribute tests, so the query that lists entities with pending returns fails to compile. The status icons on returns also point at image resources under the old assembly name, which no longer resolve. The returns screen should build again, list the same pending entities as before, and show the correct sync icon for each message code. This should match how the other BLL classes are being moved onto the same API.

The returns code does two things that touch outside names. For each WELRANO_RETURNS row it sets ImageSrc to a pack URI under "/Integra;component/Assets/Images/…", picking the grey, green, red or yellow triangle for message codes -1, 2, 0 and 1. Any other code leaves ImageSrc unset. It also builds a query on WELRANO_RETURNS with alias "t", filters on t.MESSAGE_CODE equal to -1, groups by ENTITY and returns the distinct entities. That filter uses CompositeTest.And and Test.Equals, and in the sibling classes these are being replaced by CompositeTest.AND and AttributeTest.EQUAL. The icons probably fail because the assets now live in the assembly named Ixveren, so "/Integra;component" no longer resolves.

The fix is to switch to the constant names the other classes now use. I set CompositeTest.AND as the operator and AttributeTest.EQUAL for the -1 comparison, and keep the query's meaning exactly as it is. I could add a local alias or helper to map old names to new ones, but the rest of the BLL calls the library constants directly, so I follow that. In the icon paths I change only the assembly segment of the four URIs. The image file names and the code-to-colour mapping stay as they are. I also give `temps` its explicit type, List<WELRANO_RETURNS>, so the code reads clearly against the new API.

I still need to check that no other returns or temps code uses the old names, and that the Ixveren assembly really contains those four images. A test should confirm that the pending-entities query returns only entities with MESSAGE_CODE -1, without duplicates. It should also confirm that each of codes -1, 0, 1 and 2 maps to its Ixveren image URI, and that any other code still leaves ImageSrc unset.